In the command-line builder form, typing a message subject does not update the generated freminder command line right away. The -sbj option only shows up after the subject box loses focus. The preview should follow the subject text as it is typed, the same way other fields already do.

Right now textBox_MessageSubject is only wired to a Leave handler. Whatever textBox_MessageSubject_Leave does, the command line is probably only rebuilt once focus moves away. That is also true when the text is set in code, for example in a test. So MyOptions and CmdLine.textBox_CommandLine can go stale while the user types. The handler just above the new spot already calls refreshCLP(), so the simplest consistent fix is a TextChanged handler on the subject box that also calls refreshCLP(). I am keeping the Leave handler wired as it is rather than folding its job into the new one, since I have not checked everything it does.

The test should tick checkBox_using_MessageSubject and then set the subject text to "Old files" without leaving the control. It should assert that the options end with -sbj={Old files} and that the command-line box and MyOptions match. It is worth a look whether refreshCLP respects the checkbox when the subject is edited while it is unchecked.